The admin role edit page loads its data only once, when the component first initializes. Navigating from one role to another while the page stays mounted leaves the old role's data in the form. When fetching the role fails, the page also says nothing. The page should reload whenever its parameters change and should show the failure when the role cannot be loaded.

Right now the load logic lives in OnInitializedAsync. Blazor calls that once per component instance, so a route parameter change that reuses the page, such as going from one role to another, never triggers a reload. The request model keeps whatever it held before. Moving the logic to OnParametersSetAsync makes it run on every parameter update. I also reset request to a fresh object with an empty Permissions list at the top. That way, switching to a new role or to creating one starts from a clean form rather than stale values.

The other gap is the branch where fetching the role fails. Today nothing happens there, so the form just shows defaults. I set requestStatus to 2 and copy result.Title into requestFailedError, which is probably how the page already reports failed submits. A test should check two things: changing the role id parameter reloads the form, and a failed fetch shows the error.